Two server features have no end-to-end tests yet. The first is the size-based sales send sheet: saving it, finding it in the sheet list, and opening its detail. The second is the cash account list filtered by a shift team. Because nothing guards them, a regression in any of these paths would go unnoticed. The tests should check four things. Per-size quantities land in the right size columns. The list shows the customer name. The detail returns the discounted price, per-size quantities with balances, and payment names. Asking for a team's cash list on a day with no sheet produces that day's sheet with its payment lines.

This test class already drives the web service through the `Site` helpers. `Site.Login` takes a phone number, `Site.Json` posts an action with a JSON body and token, and `Site.ErpDb` runs SQL against the ERP database and joins the columns with a pipe. The preceding test uses the same style for value-card payments, asserting balances and fund-change rows directly in the database. I want to cover two more service paths the same way, with tests that read like a user's flow rather than unit tests of internals.

For the sales send sheet I save through `SaveSheet` with `ModuleType` set to `SaleSendSizeSave`. The sheet has one detail row that puts 2 in F1 and 1 in F2, plus one payment row, and I take the returned `SheetID`. The first thing to pin down is storage. Querying F1, F2, F3 from `BDT_SaleSendSizeDetail` should give "2|1|", so F3 stays empty rather than being filled with a zero or shifted. Then `getSheetlist` with `SaleSendSizeList` for today and customer 1 has to contain that sheet, with `RelName` resolved to "华东经销商". That checks the join to the customer, not just the id.

The detail call carries the most meaning. A price of 99 at discount 80 should come back as "79.2", so the test fixes that the detail returns the discounted unit price. `SizeData` should expand the F columns into size codes with quantities and balance quantities, in order: S with 2 and 5, then M with 1 and 8. The balance numbers probably depend on the seeded stock for store 2, so I should check the seed data before trusting those exact values. The payment block `BDT_SaleSendSizeSheet_Pay` should name payment 1 as "现金".

For the cash list, the behaviour I want to lock down is that asking for team 2's list auto-creates today's sheet when none exists. The test therefore first deletes every `BRT_CashAccSheet` for `TeamID=2` and its `BRT_CashAccDetail` rows. Without that, an earlier run would leave a sheet behind and the creation path would never run. After the list call I look up the sheet for team 2 and today and assert several things. The list returns exactly that one row. `TeamName` is "晚班". The detail holds payment ids "1,2" via `group_concat`. That aggregate assumes the database engine supports it; probably it does, since other helpers use SQL directly, but it is worth confirming. Order matters in that string too.

Each test logs in with its own phone number, 13700000205 and 13700000206, but the list calls filter by customer, date and team, not by login. The `.Single()` calls rest instead on picking the row by `SheetID` and on deleting team 2's sheets first. A companion test elsewhere relies on a posted sales send sheet to price goods by the customer's last sale, so keeping these fixtures isolated matters beyond this file.